The platform spawning script has misspelled and unclear identifiers that make it harder to read and search. The shared static tracking the current tail of the platform chain is spelled "relativePlatfrom", the recycler loop's delegate parameter is "platfrom", and the random rolls in the ruby-chance and size-picking methods are both called "percer". The size roll is not even a percentage. These names should be spelled correctly and describe what they hold, with no change to how platforms are spawned, linked, sized or given rubies. This is part of a wider spelling cleanup across the game scripts.

The script keeps a public static `relativePlatfrom`. Each new platform is positioned against it, in both the tutorial and non-tutorial branches. After placing the new platform, the code sets the old tail's `nextplatform` to it and then advances the tail. Reset points it back at `basePlatfrom` after deactivating every recycled platform through a `Loop<Platform>` delegate whose parameter is `platfrom`. `IsRubyTime` rolls `Random.Range(0, 100)` into `percer` and returns `percer <= 25`. `GetSize` rolls into another `percer`, using 0 for tutorials and `Random.Range(0, 3)` otherwise, and picks large, medium or the remaining size from it.

None of this is broken. The names are just wrong or misleading. "Platfrom" is a typo that defeats searching for "platform". "percer" fits neither roll. In `IsRubyTime` it is a percentage roll, so `percent` fits. In `GetSize` it is an index into three sizes, so `sizeIndex` says what it actually is. I'm keeping every comparison and range exactly as it is. This is a rename only.

I'm deliberately not renaming `basePlatfrom` or `platfromRecycler`, even though they carry the same typo. `basePlatfrom` is a public instance field, and is probably assigned in the inspector. Renaming a serialized field without a migration attribute would probably drop that reference in scenes and prefabs. That is a real behavioural risk for a cosmetic change. `platfromRecycler` may have similar ties, and I haven't checked where it's set up, so it stays for now too. `relativePlatform` is static, so Unity doesn't serialize it, and renaming it has no scene-data impact. The locals and the delegate parameter are purely internal.

Because `relativePlatform` is public static, other scripts may read or write `Platforms.relativePlatfrom`. I still need to search the project for every reference and update them in the same pass, or the build breaks. The same sweep covers sibling typos elsewhere. `LocaleString.AVGERAGE` becomes `AVERAGE`, and its string value "avg" stays the same so lookups don't change. `previousTragetXPos` and the `followScompleteAction` parameter in `SmoothFollow` get fixed. The `emmision_*` locals in `Player` get fixed. The `gameScore` local in `AppController` becomes `levelKey`, since it holds what `LevelManager.SelectLevel` returns. Any caller passing `followScompleteAction` by name would also need updating. That's worth a quick search.

For verification, the project must compile with no remaining references to the old names. Behaviour should be identical, so a check should pin down a few things. A reset still leaves `relativePlatform` equal to `basePlatfrom`. Each spawn still links the previous tail's `nextplatform` to the new platform and makes it the new tail. `GetSize` still returns the large size whenever the tutorial flag is set. `IsRubyTime` still uses the same threshold.